The admin UI can set the default route (relay, direct or drop), but there is no dialog for adding or editing individual routing rules. A rule sends a set of domains and/or CIDRs through chosen peers. Operators need a form that:
- lists all peers as checkboxes;
- takes domains and CIDRs as comma-separated text;
- can open pre-filled with domains or CIDRs supplied by the caller;
- when editing an existing rule, shows its id and current values.

It must reject a rule with no peers, or one with neither domains nor CIDRs. Editing a rule and saving it without changes must produce an identical rule.

This file currently holds three things. The first is `GatewayRow`. The second is `DefaultRouteEditorViewModel`, which picks relay, direct or drop and, for relay, keeps an ordered gateway list with add, remove and move-up/move-down commands. The third is the plain `PeerEditorResult` class for the peer form. Nothing here edits a single `Route` from `Pelnorex.Relay.V1`, which has an `Id`, `Peers`, `Domains` and `Cidrs`. That is the gap. I want this file to hold a `RouteEditorViewModel`, so I am moving the default-route editor and `GatewayRow` into their own file unchanged. They keep the same namespace, so existing bindings to them should not notice the move. `PeerEditorResult` still has to live somewhere, and I need to confirm it goes along with them rather than vanishing.

The new view model exposes `DialogTitle`, `RouteId`, `IsEditMode`, `Domains`, `Cidrs` and `ValidationError` as observable properties. It also exposes `AvailablePeers` as a collection of `PeerOption` items, and `ResultRoute`, where null means the user cancelled. A `Closing` action lets the view shut the window. `Initialize` takes all peer ids, an optional route to edit, and optional pre-filled domain and CIDR strings. With this file's contents reduced to the new class, the Avalonia storage and styling usings and `RalleVik.Services` are no longer needed here.

I am choosing checkboxes over the gateway list's ordered add/remove/move UI. A route's peers are a set to tick, not a priority chain, and reusing the gateway list would drag along renumbering logic that means nothing here. Options are sorted by id, which gives a stable layout and also fixes the order in which `Peers` is written into the result. For domains and CIDRs I use free text split on commas with empty entries removed and entries trimmed, so "a, ,b " gives a and b, and duplicates are kept. When editing, I join the existing values with ", " so an untouched edit round-trips exactly.

There are several edge cases to handle. `AvailablePeers` is cleared at the start of `Initialize` so a reused dialog does not stack options from an earlier call. `ValidationError` is reset there too. A new route gets the "Новый маршрут" title, an empty id and the pre-filled text, and the title in edit mode includes the id. When editing, a peer on the route that is missing from `allPeerIds` will not appear as a checkbox and will not be in the result. Callers therefore need to pass the full peer list. `RouteId` is trimmed and null-coalesced, and a new route leaves it empty. Whoever consumes the result probably assigns the id, which is worth checking.

`Apply` checks the peers first and sets "Выберите хотя бы один узел (peer)." when none is ticked. It then rejects the case where both domains and CIDRs are empty with "Укажите хотя бы один домен или CIDR."; either one alone passes. On success it sets `ResultRoute` before invoking `Closing`, so the close handler can read it. `Cancel` nulls the result and closes. Elsewhere I need the dialog's XAML bound to these properties, a `PeerOption` type with `PeerId` and `IsSelected` (I should check whether it already exists), and caller code that opens the dialog and reads `ResultRoute`.

Tests should cover the following:
- In edit mode, existing peers are ticked and options come out in id order.
- The new-route path picks up the pre-filled domains and CIDRs, and a second `Initialize` does not duplicate options.
- `Apply` with no ticked peer, or with both lists empty, leaves `ResultRoute` null and sets the exact messages.
- The split trims entries and drops blanks but keeps duplicates.
- An unchanged edit produces an equal route.
- The result is visible from within the `Closing` callback.
- `Cancel` yields null.